Nothing today checks what happens when a player tries to buy a locked, paid hero from the hero profile. Tapping buy on such a hero must go through the store. If no payment is made, the hero must stay locked and the player must be told the purchase failed.

The existing hero profile tests cover selecting and unlocking heroes, such as the goblin warrior that ends up unlocked and selected. Nothing pins down the paid path. A regression could let the buy button unlock a hero directly, or leave the player with no feedback, and no test would catch it. So I want a test that starts the host game, opens the profile and selects C002_Archer_Sylva. I find its cell through heroes.ListSortedByLevel() and FindIndex rather than a fixed cell number, so the test does not break if levels or sorting change.

The test checks that buyCostText shows "$1.99". It then taps buyButton and waits about a second, because the store reply is probably not immediate. After that it asserts three things: purchasePanel is active, purchaseHeading reads "Purchase failed", and player.HeroUnlocked still returns false for that hero. The last check matters most, since a failed purchase must never unlock anything. I expect no product code to change, though the wait length may need a look if the store takes longer to answer in tests.